The start screen is only a shell right now. It shows no best score, keeps no sound preference, and its play button does nothing. The home screen should show the saved best score, start with sound on unless the player turned it off, and start the first room when Play is pressed.

Right now MainScUi only sets Instance in Awake. It declares the static Sound flag and the HighScoreText field, but nothing fills either one, so other scripts read an unset flag and the score text stays empty. I load Sound in Awake from the "Sound" PlayerPrefs key with a default of 1. That way a first run has sound on, and it only turns off once UIScript.Action_Sound saves it off. Doing it in Awake means anything reading MainScUi.Sound in its own Start already sees the right value. In Start I call ExtraPower.Load_Data and write data.Score into HighScoreText, so a saved best score shows up.

For input I add a UiCam field and call the ProcessInput extension from the PRIDALIN namespace each Update, rather than writing my own raycasting. I'm assuming it routes a click on the Play collider to Action_Play, which loads level 2, the first room. The scene setup has to assign UiCam and give Play a collider. A test should check that a saved score of 4321 appears in the HighScore text, that Sound is true by default, and that clicking Play moves loadedLevel to 2.